The complementary note listing tangible fixed assets fails when it reaches the equipment line grouping accounts 176900, 176950 and 176960. Its label is looked up with an account selector that differs from the one used to match and total that line, and it throws when no sub-line comes back. The label should come from the same accounts, and the note should still render when none exist.

In the `ItemsMapper` built over the `s175000` lines, the special case for `IMMO_CORPORELLES_EQUIPEMENT` matches on "176900,176950,176960" and computes `Cout` with `Precedent2Formula` on that same comma list. Its `Libelle` lambda, though, calls `Immos.GetSousLignes("176900-176950")`, a dash form and a different account set, and then calls `.First()` on the result. If that selector returns nothing, which can happen when 176960 carries the balance or when the dash form is not read the way the author meant, `First()` throws and the whole note breaks while its label is being evaluated. I want to check how `GetSousLignes` parses its selector to be sure about the dash case. Either way, matching the other two uses removes the inconsistency.

The fix is to pass the same comma list and use `FirstOrDefault()?.Ligne.Libelle`, so the label is null when there is no sub-line. The other option is a hard-coded fallback string like the "Matériel informatique" used for the computer-equipment case. I avoid it because I don't know the right wording, and a null label is what a missing account description gives anyway. I should check that whatever renders `Libelle` accepts null. A test should cover three cases: a ledger with only 176960 gets the label from that line, a ledger with no sub-lines for these accounts renders without throwing, and the cost totals stay as they are now.